The club chat page in the club screen only displays chat. A member can read what others wrote, but there is no way to type and send a line of their own. Voice messages show up as whatever their raw message field holds, and nothing happens when you tap them. The club's running games are also not refreshed from the server when the page opens, so the list can be stale. The page should let members send text, with filtered words refused. Voice lines should be marked as voice and play when tapped. Running games should be requested fresh each time the page opens.

Today `UIClub_Chat._Show` draws the chat with `DrawChat` and fills the games from whatever `UpdateClubGames` already has for `ClubUtility.SelectClubID`. It never asks the server for the current running games. Each chat line is a cloned label whose text comes from `LineText`, which returns the member's name (or the role id if the member is unknown) followed by `msg.msg`. The line ignores `msg.type` entirely. The page has buttons for info and back but no input, so sending is impossible from here.

For sending, I'll add a `UIInput` and a send button wired in `Awake` next to the existing listeners. On click I read the input's value and return quietly if it is empty. If `WordFilterMgr` flags the text, I show the localized "illegal characters" error and stop without sending. Otherwise I call `ClubProtocol.SendChatInClub` with the selected club, type 0 for text, and clear the input. I won't append the line locally. The server presumably echoes it back through the same path that feeds `ChatManager`, which avoids double lines. That assumption needs a check against how incoming chat reaches `DrawChat`/the line-adding code.

For voice, type 1 lines should read as "[语音]" instead of the raw payload, which is probably not readable text. Tapping one should request the clip with `SendGetVoiceInCLub(club_id, role_id, time)`. Those three fields identify the message, so I don't keep extra state. Playback presumably lands on `audioVoice` when the response arrives, and I should confirm that handler exists. Lines are reused from a template, so I only attach the click when the type is 1. A recycled object could otherwise carry a stale handler. That matters only if lines are pooled; here they are cloned fresh, so it is fine.

For games, I keep drawing the cached list immediately so the page isn't empty, and also send `SendGetGameInClubRuning` so the reply can refresh it. The prefab needs the new button assigned, or `Awake` throws, and the new input, or sending throws. Tests should cover these cases:
- typing a line and tapping send delivers it to another member's device, and the line shows on screen with my name;
- a filtered word shows the error and sends nothing;
- an empty input does nothing;
- a voice line from another device displays as "[语音]" and a tap issues the voice request;
- opening the page triggers a running-games request.